The device event operating management dialog fails when it is opened from the reader tab of the device screen. It should open cleanly, show its title and list the controllers, so that users can set which outputs each event drives.

Today itmre, itmie4 and itmie2 are declared with empty parentheses. In VB such arrays stay Nothing until they are assigned or ReDim'd, and the existing doc comment on itmie4 says so. The Load handler is also missing its Handles MyBase.Load, so it never runs, and I'm wiring it up now. Once the load path runs, LoadLanguageXml probably writes straight into these arrays by index. That throws on a Nothing array before the dialog can show anything. I could ReDim them inside LoadLanguageXml, but giving them fixed bounds at the declaration is simpler. It also keeps them usable by anything that reads them earlier.

The bounds follow what the loader fills: reader events 0–49, four-state input events 0–7 and two-state ones 0–1. So I use itmre(49), itmie4(7) and itmie2(1). I still need to check LoadLanguageXml for any index above those bounds. A test should open the dialog through btRdOutputOPMgnt on a fresh database. It should assert the title text and the "Lobby" node, and check that no message boxes appeared.